In CameraFollowScript, getObstructionRaycastHits collects its results in a list with a joke name, timmyTurners. The name says nothing about what the list holds, so readers have to work out its purpose. Please give it a descriptive name. Behaviour should stay the same.

Right now getObstructionRaycastHits casts Physics.RaycastAll from the given transform toward the center of the target collider's bounds. The ray length is the distance to target.position, and only the "Scenery" layer is hit. Each hit whose collider has a renderer goes into a list, which is returned as an array. The list is called timmyTurners, and that name is just noise. Anyone reading or debugging the camera's obstruction logic has to go back through the loop to learn that the list holds the obstructing hits that have renderers.

I'll rename it to obstructingHits, which matches the method's name and purpose. The variable is local, so only the declaration, the Add call and the ToArray return change. No callers or other files are affected. The ray direction, distance, layer mask and renderer filter all stay exactly as they are. The loop doesn't actually sort, despite its comment, but I'm leaving that alone here. No new test is needed because behaviour is unchanged. A clean compile is the check.